The shared interface for the rack-system user controls forces each control to expose system-specific rail-type properties, such as the main and cross carrier profile types in the RALLATIX control. Those members should stop being part of the common contract, so controls are coupled only through what they genuinely share.

Right now UserGestellsystemRALLATIX declares TraegerProfilArtMt and TraegerProfilArtGt as implementations of Galnelio.IUserGestellsystemTyp. UserGestellsystemAuslastung does the same for SchienentypLv and SchienentypGtLv. Each of these read-only properties returns a RALLATIX.Typ.Schienentyp or a Typ.Schienentyp, and each belongs to one control's own UI. Because the interface carries them, every implementer has to provide all of them, which probably means stubs that make no sense for that system. The plan is to remove these members from IUserGestellsystemTyp and drop the Implements clauses. The properties stay as ordinary public read-only properties, and their getters do not change.

I could leave the interface alone and add stubs elsewhere, but that keeps the wrong coupling in place. Besides the interface itself, I still need to check any caller that reads these properties through an IUserGestellsystemTyp reference. Those callers must cast to the concrete control or stop using the property. The build should catch most of them, but late-bound or reflection access would not. A test should confirm that the concrete properties still return the same values, including Nothing when no list item is checked.